Each test that needs a character builds its own character-table rows by hand, and they disagree. Some leave the serial number unset, some leave HP at zero, one gives only five levels of HP, and one sets the character's level itself. The shared lobby setup starts with no rows at all, although the server gives a new user a character that the lobby reads. Tests need one consistent way to say which character types have table rows, and the lobby should start with the new user's character already whole.

Today StartLobby sets CharacterTableScript.m_CharacterInfoList to an empty array. Any test that touches characters then replaces it with rows it builds itself. GameRuleTests builds a type-2 row with HP 100 plus 10 a level. PlayTests builds a type-2 row with an all-zero HP2. WeaponEquipCharacterTests gives a five-entry HP2. StartFlowTests adds a row with CharaterSN left at its default, because the champion list reads the new user's character level. FollowedJobTests adds no row and instead sets hunter.Lv2 by hand. Probably the character list fills level, HP and exp from the table row, so a missing or half-filled row leaves the character incomplete, and each test has worked around that in its own way.

I'll put a protected helper on the TestScene base that takes a params list of types. It builds one row per type, with HP2 sized to MAX_CHARACTER_Lv holding 100 + 10 * level, and sets the table's list. StartLobby will call it with type 0 instead of using an empty array, so the new-user character is covered by default and StartFlowTests no longer needs its own row. The helper replaces the whole list rather than adding to it. A test that asks for other types must therefore list every type it relies on, which is why GameRuleTests asks for 1 and 2 together. The HP rule matches the values GameRuleTests and WeaponEquipCharacterTests already used, so their expectations for HP at low levels should hold. PlayTests moves from zero HP to real values and still needs a look.

FollowedJobTests can drop its hand-set Lv2 once it asks for a type-2 row. A test should check that level and HP come out of the table rather than from values a test sets by hand. It should also check that the lobby still starts with the new user's character.